In `UserConfigData.GetPayload`, the dictionary being built for the analytics event is held in a local named `retVal`. The name says nothing about what the dictionary holds, which makes the method harder to read at a glance. It should have a descriptive name. Behaviour must stay exactly the same.

`GetPayload` builds a `Dictionary<string, string>` according to the event ID. For `AnalyticsID.CreateUser` it adds `email_id` and `device_id`. Every other event adds `user_id` and `player_name`. It then returns the dictionary. The local holding all this is called `retVal`, which only says it is the return value. Since the method is named `GetPayload`, calling the local `payload` ties it to what it represents. I'm renaming every use of the local inside the method. No keys or values change, and neither does the switch logic or the comment about `CreateUser`.

The variable is local, so nothing outside the method can refer to it, and no other file needs to change. A rename like this does not call for a new test. Any existing test should still find the two keys per branch exactly as before: `email_id` and `device_id` for `CreateUser`, and `user_id` and `player_name` for any other event.